The play-time reward popup opens from the HUD button, but nothing in it works yet: the reward has to be granted by calling into the data layer directly. It should show the current reward (for example "Gold +500") and have a button that takes it only once its play time is reached. Gold should fly in as coins. The game should stay paused while the popup is open, closing should resume play, and closing should be blocked while coins are still flying. The last reward, magic stones, should also be claimable this way.

Today the HUD test opens the popup with PlayRewardButtonClick and checks that it is open. It then bypasses the popup entirely: it calls DM.GetPlayReward, and for the last reward DM.GetPlayRewardGold, by hand. So the popup has no behaviour of its own to test. I'll give it an InitializePopup that pauses the game through GamePause(true) and fills the label from NowPlayRewardData, using one text key per PlayRewardType. A get handler returns early if all rewards are done or PlayRewardTime is below the reward's nPlayTime. A close handler ignores clicks while m_bPlayRewardWaitingFlag is set, otherwise unpauses and closes.

For gold I'll use the coin path rather than GetPlayReward. PlayRewardCrateCoin spawns the flying coins, which probably credit the gold when they land, and then GetPlayRewardGold advances the reward. Other reward types go through GetPlayReward. Calling GetPlayReward for gold would skip the coins the design asks for. Once the coins land, the game is paused again, so timeScale should be 0 while the popup is still open.

The test should pin several things. At start the label reads "Gold +500". Clicking get too early leaves NowPlayRewardIndex at 0. After 60 seconds the HUD says "Get reward". After a real claim, an immediate close is ignored, the waiting flag clears within a few seconds, gold rises by 500, and timeScale is 0. After close and a step, the timer reads "02:59". For the last reward, I'll set the index to the final entry and PlayRewardTime to 1800. A claim should then add 20 magic stones and show "All rewards received", and after a popup reset the button opens nothing.